In the G50 scene builder, the info-panel buttons (CloseBtn, RightBtn, LeftBtn, the page numbers) and other alert and lobby buttons built without the game-event flag seem to end up wired like STRIPPER's scene buttons. Clicking them can report to STRIPPER's control and log an exception. The G50 lobby info test does not catch this. The G50 scene should build only its own plain or G50-event buttons, whatever other scene builders in the Host namespace define. The info panel test should fail if clicking through the panel logs an exception.

The G50 builder has small static helpers. Btn(name, parent, gameEvent = false) makes a Button and adds buttonEvent only when gameEvent is true. Asset(name) wraps Make in Engine.BuildAsset. Sprites(n) produces named bear sprites. The STRIPPER builder, also in namespace Host, has its own Btn(name, parent), which always attaches S.buttonEvent, and its own Asset(name, params Type[]). The two builders probably share one partial class. That is the only way these bare names could clash instead of just shadowing each other, and I still need to confirm it.

If they do share a class, C# overload resolution explains the symptom. A call such as Btn(b, p.transform) fits both methods. G50's version needs its optional argument filled in, and STRIPPER's two-parameter Btn does not. The compiler prefers the candidate that needs no default, so every G50 call that leaves out gameEvent silently binds to STRIPPER's Btn and gets S.buttonEvent. That covers the info panel, the confirm, into-table and password panels, the page-number buttons and MuteBtn. The calls that pass true still reach G50's Btn, so the lobby and main-game buttons look correct, which is probably why nobody noticed. Asset happens to resolve correctly, because the normal form beats STRIPPER's params expansion. That safety is fragile, though.

I could rename STRIPPER's helpers alone, or make G50's gameEvent non-optional. Either would fix this one call pattern, but both leave two builders sharing generic names where the next helper added to either side could quietly bind across scenes. Prefixing each builder's helpers with its scene name is the least surprising choice: G50Btn, G50Asset and G50Sprites here, and StripperBtn and StripperAsset on the other side. Each call site then states which scene it belongs to. No signatures change, so the behaviour of every call that was already resolving correctly stays the same. Sprites has no counterpart in STRIPPER that I know of, but I rename it too so the G50 helpers follow one rule.

The rename has to reach every call site in G50. That means the Alert message box list built from Asset panels, the info panel's page lights and nav buttons, the confirm and into-table panels, the password panel's GoTable, CancelTable and CloseBtn, the 30 lobby rows, the lobby and main-game button lists, the MainGameDeposit plus and minus buttons whose buttonEvent type is set to 1, MuteBtn, and both sprite arrays. A missed Btn call without gameEvent, or a missed Asset call, would still compile, because STRIPPER's old name exists until it is renamed as well. So I rename both sides together, and then any stale reference fails to compile and can't slip through.

The one edge case is the gameEvent=true path. Those buttons must still get G50's buttonEvent, and `.GetComponent<buttonEvent>().type = 1` depends on that component being present. The plain buttons must now carry no event component at all, so clicks go only to their panel's own handlers.

For the test, the lobby info flow should confirm that clicking through Embed_Panel_Info and closing it logs no exception. That assertion pins the fix, since the panel's buttons are G50's own. Opening the panel may take a frame, so I wait for Page1 to show instead of asserting it immediately after the click.